The document header's numeric properties, such as AdditionalCharge, the Alternate* amounts, SubTotal, TotalTax, CommissionAmount, ProfitAmount and the CustomNumber fields, read and write their values using whatever culture the thread happens to run under. Under a comma-decimal culture, 12.5 is saved as "12,5". When that text is read on a machine with a different culture it comes back wrong or fails to parse. These amounts should be stored in one fixed number format, so a value written on any machine reads back the same on every other machine.

Right now every double property in this class follows the same pattern. The getter calls Double.Parse on the text from GetDocumentHeaderValue, and the setter calls SetDocumentHeaderValue with value.ToString(). Neither call names a culture, so both use the current thread culture. The existing comments already describe the risk. On a comma-decimal machine 12.5 becomes "12,5". Under en-US that text parses as 125, because the comma is read as a group separator. It only round-trips while the culture stays the same between the write and the read. The header values live in the quote document, which is probably opened by users on different machines, so that assumption does not hold.

The cause is simply the implicit culture on both sides. My fix is to pass CultureInfo.InvariantCulture explicitly to every Double.Parse and to every ToString in the numeric accessors, and to add the System.Globalization import. I choose invariant over a named culture such as en-US. Invariant is fixed by the framework and cannot be changed by user overrides in regional settings. It also makes clear that this is a storage format, not a display format. The stored text for AdditionalCharge, the seven Alternate* fields and AlternateDepositAmount becomes "12.5" whatever the thread culture is.

The other shape the code suggests is to keep the current culture and switch to TryParse with a fallback. That would hide the mismatch instead of removing it, so I am not doing that. The getters still throw FormatException on empty or non-numeric text after this change. That behaviour is untouched here, and I am rewording the comments only where they talk about culture.

Edge cases: documents already saved under a comma-decimal culture hold text like "12,5". Parsed invariantly, that probably becomes 125 instead of failing. Text with both separators, like "1.234,5", probably throws. So old data written on such machines can read back wrong after this change, and that is worth flagging to whoever owns existing quotes. Values written under a period-decimal culture without grouping should read the same as before. Precision does not change, because the default format is still used and only the culture differs.

The same pattern exists in the sibling classes, so they change alongside: SubTotal and TotalTax, CommissionAmount, ProfitAmount and the rest of its group, and CustomNumber01 through 05. Their doc comments also need rewriting, because they currently describe current-culture behaviour. Integer fields such as CMID use short.Parse without a culture, and the date setters use value.ToString(). Both are probably also culture-sensitive, and they still need a look, but they fall outside this numeric-amount change. The remaining partial files should be checked for any double accessor I might miss.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign 12.5 to AdditionalCharge, and assert that the stored header text is "12.5". It should then switch to en-US and assert that the getter returns 12.5. A second case should write under en-US and read under de-DE. One test per class is enough to pin down that the setter output no longer varies with culture, with a stubbed DocFunctions capturing the stored strings.